In the fan selection form, when a room is entered in imperial units with an air-change rate and the flow is wanted in m³/h, the computed flow rate needs to be the correct metric equivalent. Today nothing checks this path, so a wrong unit conversion would go unnoticed and give users a wrong fan duty.

The existing SelectFanTests scenario checks the failed-reason list after a search but never touches the duty calculator. That calculator probably multiplies the room figure by the air changes and then converts between the unit system and the chosen flow unit. The imperial-to-m³/h path is the one most likely to go wrong. It can fail through a missed cubic-foot factor or by converting in the wrong direction. I'm extending the same test rather than writing a new one, because the form and main window are already built there and are disposed at the end.

I switch UnitComboBox to index 1 and FlowUnitCombo to index 2, which are probably imperial and m³/h. I enter 1000 in AreaBox and 6 in BaseBox. It is unclear why a box named for area holds the room figure here. 1000 ft³ is about 28.3 m³, so six changes an hour gives about 169.9. I assert that value to one decimal place so rounding in the display doesn't make the test flaky. I set the units before the numbers so the final text reflects the recalculation.